World boss prompts borrow their pooled PromptType using a key from an unrelated UI enum, while other panels each use yet another enum for the same object. This makes it unclear, and possibly inconsistent, which pool the prompt data comes from. All world boss prompts should take PromptType from the one shared prompt pool.

In WorldBossManager, three places build a prompt the same way. They call PoolManager.PopObject<PromptType> with (int)SystemPromptLayout.CommonHelpPrompt as the pool key, then set layer 3 and the UI30108 title. That enum names a prompt layout, not a pool. Other panels do the same job with different enums: GUITYPE.SYSTEMTEXT, VIEWID.SystemPrompt, MonoObjectPoolType.DATADEFINE_PromptType and more. Each cast gives whatever integer that enum happens to hold. If those integers differ, PromptType instances probably end up split across several pools, or the key collides with a pool meant for another type. I will switch every call to the single key POOLTYPE.POOL_PROMPT_VALUE, which the other panels are also moving to.

I am only changing the key. Layer, title and the later content branches stay exactly as they are. I still need to check where PromptType objects go back to the pool, so that they are pushed under the same key. Otherwise the pop could return a fresh or wrong object. A test should check that a prompt popped for the world boss, nian shou and result paths is a PromptType drawn from the shared prompt pool.